The multi-line-string geometry and the other WKB readers carry confusing names. The line string type is called `LineString2`, and its methods are `FromBinary2`, `FromBinaryAt2` and `FromText2`. These names do not follow the `FromWkb`/`ReadWkb` pattern that points, polygons, multipoints and multipolygons use. The multi-line-string field is misspelled `linesString`. Byte-array parameters across the WKB readers are named `txt`, which suggests text. We want consistent, descriptive names across the geometry classes so the code reads uniformly and is easier to maintain. Behaviour should stay exactly as it is.

Today `MultiLineStringGeometry` stores its parts in a field named `linesString` of type `List<LineString2>`. It parses WKT by extracting each parenthesized point list and wrapping `LinearRing.FromText(points)` in a `LineString2`. It reads WKB by validating the multilinestring header, reading a non-negative count, and calling `LineString2.FromBinaryAt2(txt, ref i)` once per element. `ToBinary` and `ContentToString` hand the field to `GeometryCodec.WriteWkbList` and `GeometryCodec.ToWktList`. The logic is fine. The problem is the vocabulary.

The cause is naming drift. Point, polygon, multipoint and multipolygon all expose `FromWkb(byte[])` and `ReadWkb(byte[], ref Int32)`, but the line string class kept suffixed names, `LineString2`, `FromBinaryAt2` and `FromText2`. Those make the multi-line-string reader look different from its siblings for no reason. The `txt` parameter on byte arrays is misleading in every WKB reader except the line string one, which names it `value`, and `linesString` is simply a typo. I'll rename the class to `LineStringGeometry` and its methods to `FromWkb`, `ReadWkb` and `ParseWkt`. I'll rename the field to `lineStrings` and the byte parameters to `bytes`. The multipolygon locals `lrs`/`lr` become `polygons`/`polygon`, since they hold polygons, not linear rings.

I could have added forwarding aliases and left the old names in place, or renamed only the multi-line-string file. Aliases would keep both vocabularies alive, which is the very inconsistency I want gone. `LineString2` is `internal`, so no outside caller depends on the old name and a clean rename is cheap. Renaming the `txt` parameters in public static methods could break callers that use named arguments. That is probably rare, but worth a quick search.

Edge cases are mostly about not changing behaviour. The local `lineStrings` inside the WKT parser and `ReadWkb` now shares a name with the field. Both are in static methods, so the local cannot collide with the instance field. `LinearRing.FromBinaryAt` in the polygon reader keeps its name; only its argument changes. Error messages stay exactly as they are. Every other reference to `LineString2` and its old method names elsewhere in the project needs to be found and updated. The moved line string file also sits in the `Geometry.LineStrings` namespace, so the using directives need checking.

Tests should pin down that behaviour is unchanged. A multilinestring with several parts should round-trip through WKT and through WKB. An empty multilinestring (count zero) should still work. Truncated or wrong-type WKB should still throw `ArgumentException` with the same messages. `LineStringGeometry.FromWkb` and `ParseWkt` should also round-trip a single line string. Running the existing suite after the renames should confirm that nothing compiled against the old names.